The Infragistics wrapper controls no longer compile against the updated framework. The security and localization enums have been renamed and the old Security.Collections namespace no longer exists. Bring these controls in line with the new API so that they still default to full access and still register their tooltip text during localization setup.

This control imports MiraLix.MM.Main.Security.Collections. It defaults _accessLevel to mmSecurityAccessLevel.FULL_ACCESS. In LocalizeSetupHandler it adds OriginalToolTipText to the message manager only when e.LocalizeSetupType equals mmLocalizeSetupType.TEXT_ONLY. The framework now uses Pascal-case enum members, so these references break. The new stock controls, mmPictureBox and mmListBox, import MiraLix.MM.Main.Security but not Security.Collections and use mmSecurityAccessLevel.Unknown, which suggests the Collections namespace is no longer needed. I map FULL_ACCESS to Full so the Infragistics controls keep their current unrestricted default. I don't adopt Unknown from the new controls, because that would change runtime behaviour rather than just migrate the API. TEXT_ONLY maps to LocalizeForm, which is probably the renamed setup type. I should confirm that it fires at the same point in setup.

The same edit applies to the sibling Infragistics controls. In one of them a comment still mentions TEXT_ONLY, and it may need updating later. A test should check that a fresh control reports AccessLevel Full. It should also check that a LocalizeForm setup event sends the tooltip text to the message manager, and that other setup types do not.